In the code that fills the trainer-count label for the training camp, the local that holds the displayed trainer stock is called `num`. That name says nothing about what the value is, even though it is computed along three separate paths and then passed on. The variable should be renamed so its purpose is clear at a glance, with no change to the number shown or stored. This makes the stock calculation easier to review and maintain.

The label logic works out one integer along three paths. If `CoachAppearanceTotalTimer` exists and its whole seconds are at or below zero, it takes `maxTrainerNum`. If the timer exists with time left, it takes `maxTrainerNum` minus the remaining seconds divided by `trainerInterval`, minus one. With no timer, it takes the server's `trainerNum`. The result goes into the field `trainerNum` and becomes the label text. All of that lives in a local named `num`, which says nothing about what it holds. The surrounding comments have to explain it, and it sits next to the field `trainerNum`, so the assignments are harder to read than they should be.

I'm renaming the local to `trainerStock`, since the comments already call it the stock. I'm deliberately not reusing `trainerNum`: that would shadow the field and make the store ambiguous. I'm also not assigning the field straight from each branch, because I want a purely local rename with no change in structure. Every use is inside this block: the declaration, the three assignments, the store into the field and the `ToString` call. Nothing outside the block needs touching. Behaviour stays the same, including the interval example in the comment (5, 600, 1500 s gives 2) and the zero-or-negative timer case. The existing checks on the label text and the stored `trainerNum` for the timer-expired, timer-running and no-timer cases should pass unchanged.